The neuron and perceptron code passes activation types, neuron types and attribute selectors around as bare numbers such as 0, 1, 2 and 3. Readers have to guess what each value means. The code should say which activation, neuron kind or attribute it intends, with behaviour unchanged.

In the Neuron constructors, atype is reset with a literal 0, while ntype already uses Neuron.NInput. The SetAttr switch maps hex-cast literals 0x0 to 0x3 onto Neuron.Null, TH, SIGM and EXP. On the Perceptron side, Add is called with raw 3, 2 and 2, 2. The activation dispatch compares _atype against 2, 1 and 3, and SetAttr is called with 0 and 1 as attribute selectors. The numbers only line up by convention, so I'll name them.

In Neuron, I'll assign Neuron.Null where atype is reset, and I'll write the switch cases as plain 0–3. Those are external parameter codes, so they stay numeric, and the mapping onto the named constants stays the same. In Perceptron, I'll use NOutput, NHiden, SIGM, TH and EXP, plus ATTR_ATYPE and ATTR_NTYPE, and update the layer comments to match. A test should confirm that a built network gives the same neuron types and activations, and the same alpha per activation, as before.